On the establishment entry screen, the two status choices (DAF and OQN) and the "Sélectionner" button crowd into each other. The button's top edge reaches down into the row of status radio buttons, so the controls can overlap, which looks broken and makes them awkward to click. They should be laid out so that none of the three overlaps another, at any rendered text width.

Right now both radio buttons sit on one row at y 62 with a design height of 19, so the row runs to 81. rdbDAF is at x 213 and rdbOQN at x 281. btSelectionner starts at (376, 69), so its top 69 falls inside that band. Horizontally, OQN's design width ends short of the button. But both radios are AutoSize with a Segoe UI 9 font, so their real width depends on rendering. The only thing keeping OQN off the button is a small horizontal gap that scaling can close. That vertical overlap is the root problem.

I could just push the radios further left. The sturdier fix is to drop the button to y 88, below the row's bottom at 81, so the button can't touch either radio however wide they render. With that done, I can spread the radios apart: DAF to x 145 and OQN to x 380, which lines OQN up above the button. I still need to check whether anything below the button now clashes with its new span of 88 to 130, and whether the container is tall enough. Tab order stays as it is. A test should find rdbDAF, rdbOQN and btSelectionner by name on the live control and assert that no pair of their Bounds intersects.